Two actions in this controller crash with a null reference when the V5APP_DRP_Shop table has no micro-mall base row. Both are reached through /WeiXinManage/Warranty. They should still render, with the Openweixin link built from an empty base path, and the missing data should still be logged.

In both actions the code looks up the shop record `o`. When it is null it writes a debug line saying V5APP_DRP_Shop has no micro-mall data, and then it reads `o.Path` anyway to build `DrpUrl` as `o.Path + "weixin/Openweixin"`. The log line is there, but nothing stops the dereference, so an empty table turns a logged warning into an exception. In the second action the URL is also stored in `ViewData["DrpUrl"]`.

I plan to keep the logging and, inside the null branch, set `o` to a new `Opened` with `Path = ""`. The code after that then runs unchanged and produces the relative "weixin/Openweixin". Another option is a conditional at each `DrpUrl` line, but replacing the object keeps any later use of `o` in these actions from hitting null as well. I still need to check whether anything reads other members of `o` further down. A test should clear that table, call each action, and check that it returns a view whose DrpUrl is "weixin/Openweixin".